Two problems with the plot legend window. Under Mono, opening it leaves a second, empty copy of the window on screen. And when a row's Color is changed while that row has an Axis chosen, the colour change does not reach the axis variable, because the legend sends a display name where the plot expects the variable's legend name. Both should behave as they do for a row with no axis.

The Load handler sets ShowInTaskbar to False. Changing that property once the window exists makes WinForms destroy and recreate the handle, and under Mono the first window stays visible. Setting it in New, right after InitializeComponent and before any handle exists, avoids the recreation. There is no reason to keep the assignment in Load as well. A check on Mono should confirm that exactly one legend window appears.

For the Color column, the code currently uses CStr(row.Cells("Axis").Value). That value is a TranslationText, but the Name column sends the row Tag, which is the LegendText, so the receiver probably matches by LegendText and finds nothing. The Axis combo's item index is the index of the axis variable, and _originalOrder keeps the rows in that order with their Tags. So I take the cell as a DataGridViewComboBoxCell, find its value with Items.IndexOf, and send the Tag of that row. If the index is −1, legendText keeps the row's own legend name.

Items.IndexOf returns the first match. If two variables share a TranslationText, it may pick the wrong one, so I still need to check whether that can happen.

A test should change the colour on a row that has an axis set and check that the event carries the axis variable's LegendText. It should also check that a row with no axis still sends its own legend name.